The test helper class and the Program walkthrough each carry their own copies of the same small utilities: stepping a number of frames, holding a key for some frames, reading a colour's hue, and reading a private field by reflection. The two copies can drift apart, so the tests might step or measure differently from the narrated run they are meant to check. I want a single implementation of each utility, shared by the tests and the walkthrough, with every existing test asserting exactly what it asserts now.

Right now the static Play class defines Run, RunUntil, Hold, Hue and Field next to Load, Place, Position and Body. Program has its own private Run, Hold, RunUntil and Hue for the scripted walkthrough. Where Program checks whether the player is invulnerable, it reads `_invulnerable` inline with `typeof(player).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic)`. So the frame loop, the hold-a-key sequence, the HSV hue extraction and the reflection lookup each exist twice. Nothing is broken yet, but the copies can quietly diverge, and then the tests would no longer be checking what the walkthrough actually does.

My plan is to make Program the home for these helpers and remove them from Play. Program's Run and Hue go from private to public, and Hold has to be public too, because the tests will call Program.Hold. I'll also give Program a generic `Field<T>(object script, string name)` built from the reflection code Play uses today, and replace the inline `GetField` call in Program with `Field<bool>(wormy, "_invulnerable")`. Once Play no longer does any reflection, it can drop `using System.Reflection`. Program still needs that namespace, so I'll check its using list. I'm moving the helpers into Program rather than having Program borrow from Play because Program is the non-test side and shouldn't depend on test scaffolding.

RunUntil is the one helper I'm keeping in Play. Its version asserts `frames < limit` with the "timed out" message and a default limit of 3000, which is test behaviour. Program's RunUntil probably has no such guard, so merging them would either put an xunit assertion into Program or take the timeout away from the tests. I'll leave it in Play but have it advance with Program.Run(1) instead of calling Host.Frame directly, so every frame step goes through one loop. Load's initial Run(1) becomes Program.Run(1) for the same reason.

The current RunUntil returns the number of frames it waited. Every call site I'm about to touch uses it as a statement, so I'll make it return void and write the loop counter inside the for header. Before dropping the return value, I still need to search the rest of the tests and confirm no caller reads it.

After that, the test files need mechanical renames: Play.Run, Play.Hold, Play.Hue and Play.Field become their Program equivalents in the level, player, title and flying-enemy tests. Load, Place, Position, Body and RunUntil stay on Play. The frame counts must not change at all. The level tests depend on exact numbers such as Run(998), then Run(1) for the wall unlock, and Run(990) for the zone reset. The title hue checks at 1, 1989 and 20 frames depend on them too, as does the player's Run(invulnerabilityFrames) followed by Run(1). Program.Run only does the work Play.Run did if its loop body is a plain frame step; the loop header matches, and I'll confirm the body calls Host.Frame once per iteration.

No new test is needed. The existing suite is the specification, and it should pass unchanged after the switch: the hue comparisons at four decimal places, the reflected `path` and `_invulnerable` reads, and the RunUntil timeouts. If anything fails, it means Program's Hold or Run differs from the Play versions they replace. The press-run-release order in Hold and the frame count are where a mismatch would show first.